The periodic log of the kiosk app's RAM usage creates a Process object every time it runs and never releases it. Because this runs repeatedly for the whole life of the service, that object should be released after the working set is read.

Inside the periodic loop of EventsSender, the RAM log calls Process.GetCurrentProcess() inline in the interpolated message and reads WorkingSet64. Process is IDisposable and holds a native process handle. The returned instance is never disposed, so every logging pass leaves one behind until the finalizer happens to run. The comment says that with an interval of 0 this logs on every pass, every 10 seconds. A long-running kiosk could therefore pile up a steady stream of these objects, which is odd for code whose job is to report memory.

The smallest fix is a using declaration for the process, placed just before the log call in the same block, so it is disposed when the block ends. The message, the format, the division by 1024.0 * 1024.0 and the N2 formatting all stay the same. I could cache a single Process for the service's lifetime instead. I avoid that because it would need Refresh() before each read and extra disposal when the service stops. No other code should need to change. A test could check that the logged text and format are identical for a given working-set value. Checking the disposal itself is hard to test and is best confirmed by reading the code.